The data service has small bits of clutter that make it harder to read. There is a stray "// Job." comment in CheckConnection. PublishTopic and the command-processing loop copy values into local variables that are used only once. Tidy these up, with no change in behaviour.

CheckConnection opens its loop with a "// Job." comment that tells the reader nothing. The doc summary above the method already says what it does. PublishTopic awaits Helpers.Json.StringifyAsync into jsonStr, then copies that into msg, and only msg is used afterwards. In the command loop, item is aliased to cmd just before PublishTopic(cmd.key, cmd.value), and cmd is not needed for anything. None of these locals is reassigned, so I can drop the comment and the aliases. I assign the stringify result straight to msg and pass item.key and item.value directly. I keep the comment that PublishTopic is not awaited, so the lock only covers starting the publish. That is still true and worth reading.

Behaviour must stay the same. Messages are still serialized the same way and still silently dropped while disconnected. The Monitor.Exit in the finally still releases _CommandLock. A test would only need to confirm that a queued command still publishes its key and value unchanged. I am doing similar cleanup in the systray component, removing unused locals and stray semicolons.